The Scaleway API client spells out its operation labels ("get server", "power on", "delete volume" and so on) and its paging numbers (first page, page size, page limit) as bare literals at each call site. The same label is typed twice for an action and its wait, reboot borrows its action string as its label, and the page size appears in both the request query and the stop test. I want each label and paging value defined once, so failure and wait messages stay consistent and the paging limits cannot drift apart. Behaviour must not change.

Today every method in the client passes a hand-typed string as the operation name to ScalewayCall.Get, Post, Patch or Delete, to ActAsync, and to the waiter. PowerOnAsync types "power on" once for the action and again for WaitForAsync; PowerOffAsync and DeleteServerAsync do the same with their own labels. RebootAsync stands out: it passes RebootAction as both the operation name and the action, so its label is really the wire value of the action rather than a label chosen like the others. These names probably surface in failure results and wait timeouts, so a typo in one copy would quietly give an action and its wait different names in the output.

Paging has the same problem in numeric form. PageQuery sends per_page as a literal 100, ReadAllAsync loops from page 1 while the page is at most 200, and the short-page test compares batch.Count against 100 again. The two 100s have to agree: if the query asked for more per page than the stop test expects, a short final page could look full and cost an extra request; if it asked for fewer, every page would look short and only the first would be read. Nothing ties them together now.

I want a single home for the operation labels and another for the paging values, and every call site reads from them. I prefer named constants over small helper methods, such as a method that performs an action and its wait under one label, because the call sites already have the right structure, and I only want to remove the duplicated literals, not reshape the calls. The same treatment is going on elsewhere in the plugin: the zone configuration key, the value written for a set mark, the auth header name, and the API host and port all move to named constants. So this file fits that pattern rather than inventing its own.

The values must stay exactly as they are: first page 1, page size 100, at most 200 pages, and each label spelled as before. The comment above the loop still speaks of 200 pages of 100 and 20,000 items, and the one by the short-page check of a listing of exactly 100 items; those should still read true, and I will keep the comment text consistent with the constants. The one place where output may shift is reboot: if the new label differs from the value of RebootAction, reboot failures will carry a different name than before. I need to check what RebootAction holds and whether any test or log consumer relies on it.

Beyond this file, the operations and paging holders need to exist with the exact strings and numbers, and any tests that assert on operation names in failures should keep passing unchanged. The other spots being converted alongside, such as the provider's zone lookup, the mark store, the sender's header and the endpoint's host check, are separate edits but should land together so the literals disappear in one sweep.

Tests should pin down that the per_page query argument equals the page-size value, that a page shorter than that ends the listing, that a listing of exactly one full page costs one further request for the empty page, and that the loop gives up after the maximum page count instead of returning a partial list. For labels, a test should check that the power-on action and its wait report the same operation name, and that reboot reports its intended label.